The report editor shows its preview in an embedded viewer, and that viewer needs the preview file to come back with a content type that matches its extension. A PDF preview must arrive as application/pdf. Nothing checks this today, so a regression could leave the preview blank without anyone noticing.

The server test for the reports files covers the export download today. It writes r.csv into WebReportsExportsPath, fetches it through ReportsFilesProxyClient.GetExportFile and checks that the body reads "a;b". The preview endpoint is a different route, ReportsFiles/getPreviewFile, and its files are probably stored under WebReportsPreviewPath. No test asks for a preview, and none looks at the content type of what comes back. The editor's embed element depends on that header to choose how to render the file, so the header is what needs pinning down.

I'm extending the existing test and renaming it, not adding a new one, because it already has the server fixture and the same files setup. The test creates the preview folder, writes a file named 1.pdf that holds "%PDF", and makes a raw GET through server.Client(). It then asserts that Content.Headers.ContentType.MediaType is application/pdf. The proxy client isn't suitable here because it returns a stream and drops the headers. The content type should come from the file extension, not from sniffing the bytes, so a tiny stub body is enough for the test.